The static field on LevelSelectionScript that records which levels panel is open is called `temp`. The name gives no hint of its meaning, yet both LevelsManage and the button layout depend on it. It should get a descriptive name so readers can tell what it holds.

Right now `LevelSelectionScript.temp` is a public static int that starts at 0. ButtonsAnimation uses it to pick a panel: 1 lays out the "Levels" children and 2 lays out the "Levels2" children. LevelsManage.Start shows the progress markers only when it is 2. The value means "which levels panel is active", but `temp` looks like scratch state, so anyone touching these branches has to work out the meaning from context. I'm renaming it `levelsPanel`. The name fits how the field is actually used, and a rename is the smallest change. I'm not turning it into an enum here because the numeric values are checked in several places and I don't want behaviour to drift.

Because the field is public static, every reference has to move with it. That covers the comparisons, the XML doc comments in LevelSelectionScript and LevelsManage, the GameTest setup reset to 0, and the test that sets it to 2. I'm renaming that test to match. Other scripts that assign the field probably exist, and I'll look for them, since any I miss would break the build. Behaviour stays the same, so the existing marker test, which checks that the markers change only when the value is 2, is enough to pin it.